The move-integration code spells out the receipt file name ".game-move-receipt.json" on its own instead of taking it from the relocation code that writes the receipt. If one side changes, shortcut cleanup quietly stops finding receipts. The snapshot of destination files taken before uninstaller registration also has a misleading name. Both should read clearly and stay tied to one definition of the receipt name, with no change in behaviour.

RemoveMovedShortcuts builds the receipt path by joining root with a hard-coded ".game-move-receipt.json". It then calls Plain on it, skips the file if it is missing or larger than 8 * 1024 bytes, and deserializes it as LauncherRelocation.Receipt. The reader already depends on LauncherRelocation for the receipt type, so it should take the file name from there too, through LauncherRelocation.ReceiptName. Then the writer and the reader cannot drift apart. I still need to check that this constant holds exactly the same string, so existing receipts on disk still resolve. The size check and deserialization stay as they are.

In the registration path, preexistingWorld is the top-level listing of destination taken before the helper runs. It is a case-insensitive set, and it is used to tell which "unins*" files the helper added. That happens twice: once when checking whether registration succeeded, and again in the catch block before rollback. "World" says nothing about what the set holds, so I am renaming it to preexistingFiles at its declaration and at both uses. The relocation side is getting a similar cleanup, folding its separate validated list into created. So this is purely about naming and shared definitions; I am not changing control flow here. A test should check that a receipt written by the move is still found and its shortcuts removed. It should also check that a rollback deletes only the uninstaller files that did not exist before.